The hover tooltip code that fetches the shell (border, content host, copy button) from the UI thread takes an intermediate variable and three extra lines to unpack it. The unpacking should be tidier and more readable, with the tooltip's behaviour unchanged.

Right now the method awaits Dispatcher.InvokeAsync around BuildTooltipShell, stores the result in a local called shell, and then copies shell.Border, shell.ContentHost and shell.CopyButton into three locals one by one. Nothing else seems to need shell itself, so the extra local is only noise before the fire-and-forget definition load. I want to deconstruct the awaited result straight into border, contentHost and copyButton, leaving the dispatcher priority, the cancellation token and the loading message as they are.

Deconstruction is positional. I need to confirm that BuildTooltipShell's return type, probably a named tuple, lists its members in the order Border, ContentHost, CopyButton. I also need to confirm that nothing later in the method still uses shell. If the type is a class rather than a tuple, it would need a Deconstruct method. A test should check that the tooltip still shows the loading text first, then the definition or the "Could not load definition" fallback, and that the copy button still works.